When a persistent spec on a server and a non-persistent client-side spec share a name, their identities collide: both get the same Uid and Id. So looking one up with Get-OSCustomizationSpec -Id, or editing one by its Id, can resolve to the wrong spec. Same-named specs of different types should each keep a distinct identity, so lookups and edits by Id land on the intended spec.

In OSCustomizationSpecImpl the Uid is built from the connection and the name, and Id is its short form, which is just the name. A non-persistent spec created against a connection (as in the test, where the edit of the local spec is passed the client of L1) therefore gets exactly the same Uid and Id as a server spec of the same name. Anything that resolves by Id, such as Get-OSCustomizationSpec -Id or SetCustomizationSpec, cannot tell them apart. The Uid should still follow a rename, so I keep it derived from the name and not a stored key. Adding the Type to the last RDN value, as Type-Name, separates the two kinds and still tracks renames. The class summary needs updating to say the Id is now type-name. Whoever parses these Ids or compares them to bare names probably needs a look.

The test should duplicate L1 to a server spec Rho, then create a NonPersistent Rho and edit its description through its own Id on the client of L1. Listing Rho then returns both. Resolving each by -Id must give back its own type, and only the non-persistent one carries the "edited" description. The local spec is removed afterwards so later steps stay clean.